The security alert shown before an unsafe rule runs is too vague. It does not say which document the rule comes from, and its run button does not say which rule would run. Users should see both names so they can decide on approval knowingly.

Right now ShowDialog builds its content from SecurityResources.WarningAboutRuleSource as fixed text. The run button's text is RunTheRule1, a newline, then RunTheRule2, also fixed. So the dialog never names the document that holds the rule or the rule being approved. I plan to make both resource strings format strings and fill them here. The warning gets the document's file name with its extension. For that I add a small helper, CadDocUtil.DisplayNameExt, which returns the file name without its folder, or the display name when the document has never been saved and has no FullFileName. RunTheRule2 gets rule.Name.

The resource strings themselves must gain a {0} placeholder, including any localized copies, or string.Format will drop the name. I still need to check those. The Autodesk.iLogic.Core.Vault using looks unused, so I remove it. A test should check that the alert's text contains the part's file name, or the unsaved display name, and that the run button names the rule. The dialog-answering helper in RuleEngineTests could drive that check.